In the customer "meter by age" report, if one of the advanced-search filters is left empty, Find marks the advanced search button as invalid. After that, every further press of Find only shows the same mark. The filter dialog never opens again, so the user cannot fix the empty filter from Find and cannot get the report. Find should still show the mark, but it should then reopen the filter dialog. Confirming that dialog with valid filters should render the meters.

Right now Find in the meter-by-age page checks something first. Judging by the test scenario, it probably checks whether an advanced filter is unset. If that check trips, Find calls Validator.ShowValidation on btnAdvanceSearch with Resources.MsgPleaseSelectValue. The dialog call sits in an else-if, so advanceSearchDialog.ShowDialog() only runs when the check passes. Once a filter has been cleared, the page can never reach the dialog through Find, and that is the only place the user can repair it. My fix is to make the dialog call a plain if that follows the validation. The mark still tells the user what is wrong, and the dialog opens right after so they can fix it. Only an OK result calls View(), so cancelling still does nothing.

I don't want to remove the validation call, because the mark is useful feedback. I also don't want to auto-reset the filter, because that would hide the user's choice. I should still check whether the other report pages share this else-if pattern. The test should sign in and store one ReportMeterByAged row. It picks a billing cycle and presses Find. In the dialog it clears cboTransformer and accepts. The test then records the mark on btnAdvanceSearch. It presses Find again with all filters on their "all" items. Finally it asserts that the mark is non-empty and that the viewer renders "IN-32\tM-32".